Every action constructor for symbols makes the caller pass an ActionInfo argument, even when there is nothing to record. Callers and the new editor tests should be able to leave it out. The action files also import SBaseN, which they no longer need, and that import should go.

ActionChangePropertySymbol takes the symbol, the property name, the old value, the new value and a required ActionInfo. The sibling actions are built the same way: ActionInsertSymbol, ActionDeleteSymbol, ActionSelectSymbol, and ActionChangePropertyField in BaseLib. As a result every call site writes out an info object or passes null. I'm giving actionInfo a default of null in each of these constructors. The same treatment for ActionInsertSymbol also gives index a default of -1, which probably means "append". The constructor body keeps its behaviour, so an explicit null still works. I still need to check what the rest of the class does with a null info. The stale using SBaseN goes too, but only where nothing in the file resolves through it, so the build should confirm that.

A default parameter is better than adding overloads, because one signature stays the only signature and no existing caller breaks. Binary compatibility could matter if other assemblies were compiled against these constructors. Recompiling fixes that. Tests should construct these actions without an info, run Do and Undo on them, and check that property changes through the editor land on the symbol and revert cleanly.